A floor set to local positioning does not behave correctly. When it is triggered by a death (the Die type), it moves the object by world position and compares against a world position, even though its target states are local. A child object never reaches its local target. State-type floors also compute their step from the prop's own transform rather than from the floor object they move. Local floors should move and rotate their floor object in local space toward each state. Every floor should measure progress from the object it actually moves.

In the isMove branch, the remaining distance is always computed as objectState[1].position minus floorObject.transform.position. The step is added to the world position. That is right for Public, but for Local the stored state is a local position. For a child of a moved or offset parent, the distance is wrong, the object heads the wrong way, and the to.magnitude < 0.1f check may never be met. I'll choose the current position by positionType: localPosition for Local, position otherwise. I'll apply the step to the same property. The completion switch afterwards stays as it is. In the state branch, the Public case takes to and ratation from the FloorProp's own transform while writing into floorObject. The Local case does the same with rotation via transform.localRotation. Both should read from floorObject.transform, matching what gets written.

The same own-transform-versus-target mix-up probably exists in the GetState helpers of the show tools. Those read transform.rotation instead of showObject's rotation and need the same fix. For tests, a Local Die floor should parent an object under another, trigger the death, and check that the child ends at its exact local target. A State floor whose floorObject sits away from the prop should check that the object reaches the next state's position. Exact equality probably relies on the snap to the target when within 0.1. It's worth confirming that the completion switch does that snap.